When an MP3 stream ends with the letters "TAG" but fewer than 128 bytes follow, the measured length still counts a full 128-byte ID3v1 tag. The end overshoots the actual data. The trailing tag should be counted only when it is complete, so that truncated files are measured correctly.

After walking the audio frames, the MP3 measurement reads 3 bytes at start + pos. If they spell "TAG", it adds 128 to pos, because an ID3v1 tag is always that long. The check only proves the three marker bytes exist. If the file is cut off inside the tag, or the bytes "TAG" just happen to sit at the tail with little after them, pos lands past the real end. The result is still reported as valid "mp3". Whatever uses that length probably then reads or copies beyond the available data.

The simplest fix is to read the full 128 bytes and accept the tag only if r.Read returns all of them and they begin with "TAG". I'd rather do this than add a separate bounds check against the stream length, because reading the whole tag uses the reader's own short-read behaviour, which the old length test already relied on. When the tag is missing or short, pos stays at the end of the last frame, and the result is still valid.

Tests should cover a complete trailing tag, which adds 128, and a truncated "TAG" tail, which adds nothing. A file with no tag should be unchanged.